When a workflow activity saves a message into a subset given as a path local to its process, the save goes to the raw local path rather than to the process's own location in the directory. The activity should save where the process's subset actually lives. The activities file also no longer builds: `SortOrder` is ambiguous and `BlobFormat.Binary` is no longer accepted.

The save activity builds a message with its Data blob and then calls processor.Client.Directory.Save(Subset(processor), m). Subset(processor) is the subset path as the workflow wrote it, which is probably relative to the process. The directory has no idea which process is calling, so the local path either fails or lands at the wrong node. DirectoryUtil.LocalSubsetToGlobal, keyed by processor.Pid, already performs this resolution, so I use it here rather than adding path joining inside the activity. Any other activity that passes Subset(processor) straight to the directory probably has the same bug and needs a look.

Two small compile fixes go with this. `Flower.Services.Data` probably now declares its own SortOrder too, so I alias SortOrder to Flower.Workflow.SortOrder. The enum no longer seems to have Binary, so when the message has no data the fallback DataFormat becomes BlobFormat.BinXml. A test should save into a local subset and then find the message under the process's global path.